Clicking a battle hyperlink item is supposed to pan the camera so the linked event lands at the centre of the view. It doesn't do that reliably. The screen centre is projected onto a plane that is never set up. The event should end up centred, at whatever height it sits.

Right now _OnBtnClick computes GetPos of the screen centre, subtracts _m_vGoVector, and passes the difference to MoveDelta. GetPos casts a ray from the control camera through the screen point and intersects it with _m_pPlane. That field is never assigned anywhere, so it is a default struct, and the result depends on whatever Unity's default Plane happens to be. That is probably a degenerate plane with a zero normal, so the intersection is meaningless and the pan lands in the wrong place.

I'll build the plane in the click handler: horizontal (Vector3.up) and passing through _m_vGoVector. The centre ray then hits the ground at the event's own height. The difference is purely horizontal, and the camera pans flat onto the event. A single fixed ground plane would be off for elevated events, so this approach is better.

Edge cases remain. A ray parallel to the plane, or one that misses it, still needs a look in GetPos. A test should click an item whose event has a nonzero y and check that the event ends up centred.